The DTA provider (003) needs to look up contacts, their addresses and their images through the contact service, but the request and response message types it would use carry nothing. There is no way to say which contact or address is wanted, and no way to read what comes back. An address has no identifier or position, and the item choice list has no point-of-sale entries. The provider code should compile against these types and be able to send those ids and read those results. Then contact data reaches the provider instead of stopping at empty messages.

In the ContactService namespace, GetContactRequest, GetContactResponse, GetContactAddressRequest, GetContactAddressResponse, GetContactImageRequest and GetContactImageResponse are declared with their XML type attributes and nothing inside. The serializer would produce empty elements for the requests and drop whatever a response holds. Address has its line fields but no Id or Position. The ItemChoiceType enum starts at SystemEmail and has no way to pick a point-of-sale id or name. The provider code written around these types probably refers to exactly these members, so the gap breaks both the build and the behaviour.

I want the smallest set of members that lets a call name its target and read its result. Each request gets the key it looks up: ContactId for a contact or its image, AddressId for an address. Each response gets the object it returns: Contact, Address or Image. Address gains Id and Position so a returned address can be told apart from the others and ordered. ItemChoiceType gains PointOfSaleId and PointOfSaleName.

Some of the other pieces of this work add members through separate partial class files, and the message classes here are Partial too, so I could follow that pattern. But Address is not declared Partial and an enum cannot be split, so at least those two must be edited here. For consistency I keep all the contact-service additions in this one file. I use plain public fields rather than the private-field-plus-property style the surrounding classes use. XmlSerializer handles public fields the same way, and the members carry no extra attributes to justify the extra code. Whether the element names Id, Position, ContactId, AddressId, Contact, Address and Image match what the service actually sends still needs checking against its schema, since no XmlElement attributes rename them.

The enum edit is the risky part. Putting PointOfSaleId and PointOfSaleName before SystemEmail shifts the numeric value of every existing member. XmlSerializer writes enum names, so the wire format should be unaffected. Any code that stores or compares these values as integers, or casts from a number, would probably change meaning, and that needs a look. Position defaults to 0 when the element is absent, so 0 cannot be read as "first" without knowing whether the service sends it. Id and the request keys stay Nothing when unset.

A test should round-trip each request through XmlSerializer and check that ContactId and AddressId appear as elements in the contactmsgs namespace. It should deserialize a sample response and get a populated Contact, Address (with Id and Position) or Image. It should also serialize an item whose choice is PointOfSaleId or PointOfSaleName and confirm the element name comes out correctly. Existing choices such as SystemEmail should still serialize as before.